The shared data and control types were renamed from the Swil prefix to the Brironex prefix, for example BrironexDataSet, BrironexDataTable and BrironexComboBoxHost. The custom drop-down controls in Dravevo.Custom_Controls still refer to the old SwilDataSet, SwilDataTable and ZenroLor.SwilComboBoxHost names, so they no longer line up with the rest of the application. These references need to use the new names so the controls build and behave exactly as before.

The custom controls file builds its drop-down data in code. The type drop-down and ddPromoApplyOn each hold a SwilDataSet field and fill it in AddItems() with a SwilDataTable named "Type" or "PromoApplyOn". A SetDropDown override builds a SwilDataTable named "dtCheckBox". cboEmployeeHost derives from ZenroLor.SwilComboBoxHost. The same rename is going through other forms, such as the inventory export, the ledger account screen and the pending bills form, where the DataSet, DataTable, button, binding source, grid and date picker types move to the Brironex prefix. This file has to follow or it will probably stop compiling against the renamed types.

I am only swapping type names and leaving table names, column setup and row contents alone, so behaviour should not change. This is not a blanket text replace. SwilDropDown stays as the base class of ddPromoApplyOn, and the other forms still use ZenroLor.SwilDropDown, GeneralClass.SwilConvert and SwilMessageBox, so only the data set, data table and combo box host types move. The cboEmployeeHost base class change probably needs a check that its overridden members still match the new host. A test should build the project and confirm that each drop-down still fills with the same table names and rows, and that the employee combo host still shows its list.